In a generic report where a Faktura (invoice) parameter has an FKey pointing to its Sak (case), picking an invoice fails instead of simply being accepted. Picking an invoice in such a search should work like any other pick and change nothing else.

`srchCase_AfterItemChanged` starts by taking the parameter name from the sender. It does this with a hard cast of `sender` to `CaseSearchTextBox`, then to `Control`, then splits its `Name` on the underscore. The handler is probably also attached to the invoice search that has an FKey. When an `InvoiceSearchTextBox` raises `AfterItemChanged`, that cast throws before any null-conditional operator can help. So selecting an invoice breaks, even though the handler is only meant to narrow searches when a case is picked.

I'll change the cast to `sender as CaseSearchTextBox`. For any other sender this gives null, the `?.` chain then gives a null name, and the `IsNullOrEmpty` check skips all the narrowing. That matches the intent: an invoice pick changes nothing. I prefer this over unhooking the handler from invoice searches, because I'm not yet sure where the wiring is set up. I'll also add a line to the summary saying that invoice picks are ignored.

The test should build R62 with a case parameter and an invoice parameter of type `outgoinginvoice;FKey:Case`. It should set `Id` on `input_Invoice` and assert that the value sticks with no exception.